In the pie graph layer dialog, clicking Preview writes the region names typed in the grid back into the layer being edited. This happens even though the user has not confirmed with OK. Preview should only show a temporary graph and leave the existing layer exactly as it was until the user accepts.

In the preview handler, the code reads the region names out of fgRegions into regionNames, skipping the header row. It then calls m_Layer.SetRegionNames(regionNames) before building a separate PlotLayerPopulationHistoryPieGraph for the preview. That temporary testLayer already receives regions and regionNames through its constructor, so the SetRegionNames call does nothing for the preview. Its only effect is to alter the real layer, which means Cancel after Preview still leaves the user's edits behind. The fix is to drop that one call and let the preview take everything from the temporary object.

The names should still reach m_Layer when the user presses OK, but I probably need to check that the OK path sets them itself rather than depending on a Preview having run first. The test should open the dialog on a layer whose first region is "R1" and change the grid cell to "North". It then clicks Preview with any modals answered, and asserts the layer still reports "R1".